In the assembly-info accessors of the TelsaTra namespace, the copyright, product, company and description getters all name their local variable `titleAttribute`. That name only makes sense in the title getter. Anyone reading or copying these methods is told that each one deals with a title. The variable names should match the attribute each method actually reads. This is a readability cleanup only: every getter must keep returning exactly what it returns today, including an empty string when the attribute is absent.

Each of these getters calls Assembly.GetExecutingAssembly().GetCustomAttributes for one attribute type with inherit set to false. If the array is non-empty, it casts the first element and returns the relevant property, and otherwise it returns "". The copyright, product, company and description versions all call the cast result `titleAttribute`. The name was probably carried over when the methods were written by copying the title getter. Nothing is broken at runtime. The issue is that the wrong name hides which attribute a method handles and makes a mistaken cast or property read harder to spot in review.

I will rename the locals to copyrightAttribute, productAttribute, companyAttribute and descriptionAttribute, each inside its own method. Because they are locals, no caller or other file is affected. A larger refactor, such as one generic helper that takes the attribute type and a selector, would remove the duplication. It would also change the shape of the code for a cosmetic fix, so I am leaving the structure alone. The title getter, where the name is already correct, stays untouched.

There are no new edge cases. The Length > 0 check, the index 0 cast and the empty-string fallback stay exactly the same. A test should only confirm that each getter still returns the assembly's configured Copyright, Product, Company and Description values. A successful compile already shows that no reference to the old name remains inside these methods.